The device tests check how the unit rows in the profile dropdown behave, but only for the first row. Rows two to four of the unit list have no coverage. Nothing confirms that hovering them applies the highlight and moves the hover bar to the right height, or that clicking one loads that unit's profile. A regression in those handlers would go unnoticed, so these rows need a test.

The existing DeviceTests exercise unit selection through helpers such as ChooseUnit, AddProfile, UnitProfiles and Choose, but nothing checks the MouseMove highlight on the later rows or the MouseUp that switches units. I want one Fact that gives unit 3 its own profile ("RowThree") and leaves units 1 and 2 on Default. It then opens the list by raising MouseUp on Profile_combobox and walks Liberator2, Liberator3_profile and Liberator4. For each row it asserts that BackColor equals the purple highlight (101, 25, 247) and that combobox_list_hover.Top lands at 115, 150 and 185.

Row one should not be highlighted once another row has been hovered, so I assert that Liberator1's BackColor is not the highlight. For the click I target Liberator3 rather than Liberator3_profile. The row probably has separate label and profile controls, and the click handler probably sits on the label. I raise MouseMove first, as a real pointer would. Then I check that txtProfile名稱 shows "RowThree" and that 目前第幾台設備 is 3. The test finishes with ChooseUnit(1) so the shared "Program" collection state does not leak into later tests, as the previous test in the file also does.